The record-writing classes store each record's payload bytes in a shared field named `byte_0`. A sibling field for the file format is called `fileFormatType_0`. These names say nothing about what they hold. Anyone reading the cell-value encoding, the split into continuation records, or the write-out path has to work out from context that this is the record's data buffer. I want these fields to have descriptive names everywhere they are used. The names should read naturally in the record code. The bytes written to the file must not change at all.

In this record class, the payload is built directly into `byte_0`. Byte 0 holds the end column, byte 1 the start column, and bytes 2–3 the row index. Cell entries follow from offset 4. Each entry starts with a type byte: 1 for numbers, 2 for strings, 16 for errors, 4 for booleans. Most entries take 9 bytes. Strings take 4 bytes plus the encoded text, and a flag byte records whether the encoding came out one byte per character. When the size would go past 8224, a separate path allocates an 8224-byte buffer and builds continuation records. `WriteTo` then writes the code, the `Length`, that many bytes from the buffer, and any continuation records. The same field is filled the same way in other record classes: notes, filter records, the one with code 222, the chunked writer that uses type 77 and 60 headers, and the page-break writer.

The logic is fine. The problem is only the name. `byte_0` is used in every record type and gives no hint that it is the record body whose first `Length` bytes get written. `fileFormatType_0` has the same problem, for example where `MergedCellsRecord` sets it in its constructor. I'll rename them to `recordData` and `fileFormat`. Those names say what the field holds and don't clash with the existing `fileFormatType` constructor parameter.

There are other options. I could leave the field alone and add a well-named property over it. I could also alias it locally in each method, the way the split path already does with `byte[] buffer = byte_0`. Both keep the unclear name as the real storage and add another name for the same thing. A real rename is mechanical and shows up in one place per use. The local `buffer` alias in the split path can stay. It still refers to the same array and only needs its initializer updated.

Because the field is shared, it is probably declared on a common base such as `RecordBase`. The declaration and every subclass that touches it have to change together, or the build breaks. Some files qualify the field with `this.` and others don't, so a plain text replace on `byte_0` alone could miss cases or hit unrelated identifiers. I'll check for anything else named `byte_0` or `fileFormatType_0`, for example in other record families, that must not be renamed. I also need to check for an existing local or parameter already named `recordData` or `fileFormat` that would shadow the field. Anything that refers to the field by string, such as reflection or debugging helpers, probably doesn't exist, but that still needs a look. Files beyond the ones I have open also use the field and need the same treatment.

Behaviour must not change. Every index, length, type byte and split threshold stays exactly as it is. The only edit is the identifier. That includes the 8224 and 8222 limits in the chunked writers, and the page-break sizing that shrinks the last buffer to `2 + entrySize * remaining`.

A test should compare bytes. It should serialize workbooks that go through each affected record: a row with number, string (both single-byte and wide text), error and boolean cells; a row long enough to pass 8224 bytes and produce continuation records; notes; filters with multiple values; a payload over 8222 bytes for the chunked writer; and enough page breaks to need more than one record. The output should match what the current build produces, byte for byte.